A finish line built by hand with only its own LineRenderer and no SpriteRenderer does not pulse from the alpha given in its line colour. It should pulse the same way a sprite-based finish line does, so that a designer's chosen transparency is kept.

FinishLine already handles a SpriteRenderer: it keeps the sprite, does not add a LineRenderer, and pulses between a low value and the sprite's own alpha. The existing test pins this down with 0.5 as the peak and 0.15 as the trough. Setup either creates a line renderer when it needs one or goes on to read the sprite. When a LineRenderer is already present and there is no sprite, nothing sets baseAlpha from that line. The pulse then probably runs off whatever default baseAlpha holds rather than the colour the designer gave it. The fix is a branch for that case that reads baseAlpha from lineRenderer.startColor.a. Sprite-based and auto-created lines keep their current paths.

For the test, I extend the existing one instead of writing a new one. I add a separate object with only a LineRenderer whose startColor alpha is 0.8, then attach FinishLine. Sampling startColor.a should give a range from 0.24 up to 0.8. That is the same proportion as the sprite case, which shows the hand-made line pulses from its own alpha.